There is no way to reach WebDAV storage today. Asking for a standard configuration for plain WebDAV, or for SmartDrive, Box.net, CloudMe or StoreGate (all of which speak WebDAV), fails with "no valid provider", and no provider can be opened against such a server. Users should be able to get a ready configuration for any of these, either by giving a server address for plain WebDAV or just their credentials for the named clouds, and then open storage with a user name and password like any other provider.

The static setup registers providers keyed by configuration type: FTP through a GenericStorageProvider wrapping a service, and Google Drive with its own provider and token type. GetStandardConfiguration switches on nSupportedCloudConfigurations, but only Google Drive is handled. Every other value falls to the default and throws ErrorNoValidProvider, so the WebDAV-style values of the enum are dead ends. The new WebDAV service, session and configuration types still have to be wired into this factory.

I follow the FTP pattern and register a GenericStorageProvider around a WebDAV service, keyed on WebDavConfiguration. Google Drive's dedicated provider is the other pattern here, but the generic service already fits a path-addressed protocol. Because all five clouds differ only in their root address, one configuration type and one registration cover them. Plain WebDav takes the root Uri as param[0]. SmartDrive and Box.net live at fixed addresses. CloudMe and StoreGate place the account under a user-specific path, so for those param[0] is the GenericNetworkCredentials and I build the path from its UserName. StoreGate repeats the name twice in its path. The credentials are also the access token the service accepts, so callers hand in the same object.

Edge cases: a missing or wrongly typed param[0] surfaces as an index or cast exception rather than a SharpBox error. A user name with characters that need escaping goes into the Uri unescaped, which probably needs a look. A test should check that each of the five values yields a WebDavConfiguration whose ServiceLocator has the expected root, with the user name placed correctly for CloudMe and StoreGate. It should also check that the factory resolves a provider from a WebDavConfiguration, and that unhandled values still throw ErrorNoValidProvider.